The export monitor, which holds the state of the current export, reads longer than it needs to. Several members wrap a single statement in a full block and carry comments that add little. Please compact it without changing what any member does. One thing should change on purpose: when an export completes, the existing channel collection should be emptied rather than swapped for a new one. That way, anything still holding a reference to the collection sees it empty and not a stale list of finished channels.

The monitor keeps the started flag, the export id, the list of ExportChannels, the errors and a default LicenseResponse that carries a critical "Export can not be started" error. UpdateExportStatus copies ExportId from the response. StopExport cancels the token source of every channel whose JobIdentifier matches. CompleteExport cancels all channels when the export is cancelled, clears the started flag and then assigns a brand-new list to ExportChannels. Most of this is ceremony. I turn UpdateExportStatus and StopExport into expression bodies and put the LicenseResponse initializer on one line with the same type, header and message. I also drop the summary and inline comments.

In StopExport I materialise the filtered channels with ToList before calling ForEach. I could keep the foreach loop, but the one-liner matches the ForEach style CompleteExport already uses. Either way each matching channel is cancelled once, and a job with no matching channels does nothing.

The one behavioural change is in CompleteExport. I call Clear on the existing list instead of reassigning the property. Any caller that captured the list keeps the same instance and sees it emptied. With reassignment, that caller would keep iterating old channels. The background work in DataExportService holds individual channel objects, not the list. Each upload loop checks IsPaused and IsCancellationRequested on its own channel, so clearing the list should not disturb those loops. Still, I need to check where ExportChannels gets assigned. If a caller hands in a list it also uses elsewhere, Clear now empties that caller's list too. A test should cover two things. After CompleteExport, the same list instance is empty and IsExportStarted is false. StopExport cancels only the channels of the given job.